In the action runner of GameBridge, a local helper substitutes {amount}, {count} and {name} into an action's arg, call arguments and notice text. It is called "tk", which tells a reader nothing about what it does. Anyone reading the builtin, calls or notice paths has to scroll back up to learn what "tk(...)" means. The helper should get a descriptive name so each call site reads as "fill in the placeholders". It is a readability change only. Which strings get substituted, and with what values, must stay exactly the same.

The action runner computes `amount` (from g_actionValue when it is positive and the definition has an "amount", else from the definition) and multiplies it by `count`. It then defines a local function `tk` that takes a string and replaces "{amount}" with fmt(amount), "{count}" with count.ToString() and "{name}" with name or an empty string. The null-conditional on the first Replace means a null input comes back as null. This `tk` is used in four kinds of places: the notice in the effect branch, the string `arg` and notice in the builtin branch, each element of every call array in the calls loop, and the final notice. The comment above it already says what it does. The name does not, and at the call sites, especially inside the LINQ Select over call parameters, `tk(jtext(p))` is opaque.

I want a name that reads as a verb describing the substitution. `fillIn` fits the existing comment ("{amount}, {count} and {name} stand for this event's values") and reads naturally at every use: fillIn(Localize(nt)), fillIn(a.GetString()), fillIn(jtext(p)). I considered something longer like `substitutePlaceholders`. It is more exact, but it makes the already dense ternary on the `arg` line and the Select expression harder to scan. I also considered turning the local function into a private static method. That would mean passing amount, count and name as parameters at every call, which adds noise and risks mixing up arguments, while the closure captures them cleanly. So I keep it a local function and only rename it.

Since it is a local function, its scope is this one method. No other member of GameBridge can reference it, so the only things to update are the uses inside this method. I need to catch every one. Missing one would not compile, so the compiler backs me up. I also need to make sure the new name does not shadow or collide with another local or a member named `fillIn` in this partial class. That still needs a quick check across the other partial files, because a member with that name would be hidden inside the method and could confuse readers.

The behaviour has to stay identical. The order of Localize and substitution stays the same: the text is localized first, then filled in. The notice check in the effect branch still tests the filled-in length before calling showBanner. The non-string `arg` values (numbers, cloned JSON) still bypass substitution. The valueAs overrides for percentUp and steps still replace `arg` afterwards.

A test should pin down the substitution at each site. One case is a builtin whose string arg contains "{amount}" and "{count}", with a known count and value. Another is a calls entry whose parameters contain "{name}", and another is a notice with all three placeholders. Each should produce the same strings as before. One more case: a null name should give an empty substitution rather than an exception.